The metric page builders still call the old accessor names on ConnectionOptions (the column layout, group size and split count getters), which no longer match the options API the rest of the project now uses. The pages should build against the current accessor names, with exactly the same page layout: same grouping, clamping and column split behaviour as today.

Right now CreatePage passes gridDesc.GetColumns() into the DevicePage constructor. The grouping step takes grid.GetGroupSize(), clamps a negative value to zero with Math.Max, and, when grid.GetSplitCount() is above zero, replaces it with the metric count divided by the split count, rounded up. The options type now exposes these values under other accessor names, probably changed together with the generic MetricPageBuilder<T>, which reads the same kind of values. Its accessors are GetFormatter, GetTimeout and GetSelectedIndex. I find those names unclear for what they return, but the call sites have to follow them. I prefer renaming the calls over adding old-name aliases on the options type, because aliases would leave two names for one value.

Only the names change. The clamp, the greater-than-zero guard that prevents division by zero, and the ceiling arithmetic all stay. The inline comment that names the split-count getter needs to name the new one. I still need to confirm that the DevicePage constructor accepts what GetFormatter returns. Tests should pin the behaviour: 10 metrics with a split of 3 gives columns of 4, 4 and 2; a negative group size clamps to zero; a zero size with no split adds no columns.